Our form event handlers record unexpected exceptions under the "BrabevexCl" source with a bare error number, 36, typed by hand into every catch block. Nothing at these call sites says what 36 means, so a reader has to look it up. A single mistyped digit would quietly file errors under the wrong code. I want each of these handlers to refer to the framework's own named code for an unexpected error instead of the literal. Behaviour must not change: the same error number is recorded and shown, and an error already set on the thread still takes precedence.

Every UI event handler in this form catches Exception into a variable named fault and follows the same pattern. If Thread.Exception.Number is 0, it calls Thread.Exception.Raise("BrabevexCl", 36, fault.Message, fault). It then calls Thread.Presentation.ShowException() and does not rethrow. The comment near the top explains the guard: raising only when no number is recorded lets a more specific error set deeper in the call keep its number and message. The problem is the literal 36. It appears in about ten handlers in this file and in the equivalent handlers in the relatorios form, the oficina maintenance form, the funil de vendas form and others. Nothing at these call sites says that 36 is the framework's "unexpected error" code.

The fix I want is to name that code instead of repeating the number. The framework's client namespace, Brabevex.Client, is where a named constant for it belongs, so I'll reference ErrorCode.Unexpected and add a using for Brabevex.Client. I could declare a private const in each form, or one shared constant somewhere in PelsaZa.SGE. Both would only move the magic number into our code and leave us owning a value that belongs to the framework. Referencing the framework's name keeps the meaning tied to the place that defines it. I'll leave the "BrabevexCl" source string, the message, the inner exception and the guard exactly as they are. This is meant to be a rename of the argument, not a change in how errors are handled.

Two things need checking before I trust that behaviour stays identical. First, ErrorCode.Unexpected has to carry the value 36. If it doesn't, the handlers would start reporting a different number and anything keyed on that number would break. Second, the argument type matters. If ErrorCode is an enum and Raise only accepts an int, the call won't compile without a cast, so I need to confirm that Raise has an overload taking the enum or that the member is an int constant. I don't want casts scattered through every handler. If they turn out to be needed, that tells me the framework side should be fixed instead.

Adding using Brabevex.Client to files that already import Brabevex.Client.Component, Brabevex.Client.Presentation.Forms and PelsaZa namespaces could make some simple type name ambiguous. I need to check that every touched file still builds cleanly, and that names such as ErrorCode or Thread resolve to the same types as before. If the import causes a clash, I'll qualify that single reference rather than drop the name.

The edit has to be applied consistently wherever this catch pattern appears. Besides this banking form, that means the report form, the maintenance form and the sales-funnel form, and probably more across the solution. A search for Raise("BrabevexCl", 36 should find them all, so no handler is left behind with the bare literal. The catch variable is named fault, ex, exception or except depending on the file, so the search should match on the source string and code, not the variable name. The existing comments that mention "BrabevexCl 36" still describe the same code, so they can stay, though they could later say "unexpected error" instead.

For tests, I would pin down two things. When a handler throws and no error number is set on the thread, Thread.Exception.Number should end up as 36 with the exception's message. When a number is already recorded, that number and its message should survive unchanged and be the ones shown. A simple check that ErrorCode.Unexpected equals 36 would also guard against the framework constant drifting later.